The SmartSync mapping dialog loads its default mapping (gINT.bmp or Gaea.bmp) from the application's install folder and copies it over the per-user AppData copy every time. As a result, the mapping a user last saved in AppData is replaced by the shipped copy on each open. The default load should read the per-user AppData mapping directly, so each user's last mapping is what comes back.

Today, when LoadMySettings is called with no file, it sets strMappingFile to Application.StartupPath plus gINT.bmp or Gaea.bmp, depending on DatabaseType. It then copies that file over AppdataPath_File with overwrite and reads from the AppData copy. The comment says the default source is deliberately the application folder. So a default load always resets the per-user copy to whatever sits next to the executable. Any mapping saved for that user, probably through the save-settings option, is lost. The install folder also may not hold the file or may not be where the user's state belongs.

I'll point the default source at AppdataPath itself, using the same file name per database type as AppdataPath_File, and drop the comment that no longer holds. That makes source and destination the same path, and File.Copy onto itself fails. So the copy has to run only when strMappingFile differs from AppdataPath_File. An explicitly chosen mapping file still gets copied into AppData, which keeps the "AppData matches the last loaded mapping" rule. The check between the path setup and the copy still needs a look to see how a missing AppData file is handled on first run. A test should cover a default load with no prior mapping and a default load after a mapping was saved, and confirm neither throws.